On the import order log grid, and the other grids that store their layout per page, saving or restoring a layout does not affect the open view. After any reload from paging, sorting or search, the grid goes back to the layout it had when the view was first opened. It stays that way until the view is opened again. Save and restore should affect the open view at once, so users are not surprised by their layout reverting.

Today the reload path re-applies the layout by calling gridView.LoadLayoutString(_pageConfigurationDto?.Config) after every page, sort or search reload. _pageConfigurationDto is filled once during init. btnLayout_ItemClick sends gridView.GetLayoutString() to SavePageConfigAsync under the route key "SplitOrder.Basic.ImportOrderLogs", and btnLayoutRestore_ItemClick calls DeletePageConfigAsync. Neither handler touches the cached dto. So the next reload puts back the stale layout from init. The existing comment even says a later save or restore does not reach the view until the next init.

The simplest fix is to keep the cache in step with the server. In the save handler I read the layout string once into a local. I send that to the service, and after the await I set _pageConfigurationDto to a new PageConfigurationDto carrying the same string. In restore I set the dto to null after the delete. Refetching from the service after each action would also work, but it costs a round trip and we already know the value.

With a null config, LoadLayoutString presumably leaves the current layout as it is, so after restore the grid keeps its present look. That matches what the restore comments in the other views say. The same pattern repeats in several views, so each one gets the same two assignments and some get updated comments. A test should pin down that after save, a reload applies the saved string, and that after restore, a reload no longer applies the old cached layout.